The XML writer that builds the element tree keeps a flag named writingRequiredAttribute. It is set from parent.IsHardCodedAttribute(name), and it controls whether a value lands on the current element as a hard-coded attribute. The name says "required", but the flag has nothing to do with whether an attribute is required. That makes the writer harder to follow and invites wrong edits. The flag should be named after what it actually tracks. The writer's behaviour must not change. A related misspelled parameter name in an interop declaration also needs correcting.

The writer tracks the attribute in progress with two fields, writingAttribute and writingRequiredAttribute. WriteStartAttribute records the name and sets the boolean from parent.IsHardCodedAttribute(name). When it is false, the writer creates a child node, which under a ResultObject is a named Property. The WriteValue overloads for int, double and DateTime, and WriteString, check the flag. When it is set, they call SetHardCodedAttribute on the element at the top of elementStack. WriteEndAttribute checks it too. If it is set, it clears writingAttribute and the flag and does not pop. Otherwise it takes the else branch, which probably pops the node that was pushed.

The problem is only the name. In WriteStartAttribute, the WriteValue overloads and WriteString, nearby comments and calls talk about hard-coded attributes: IsHardCodedAttribute, SetHardCodedAttribute, and the comment in WriteStartAttribute. "Required" is a different idea. A reader could reasonably think the flag depends on schema requiredness and try to "fix" the logic to match. The field's doc comment already explains the real meaning, and it repeats the old name, so it has to be updated as well.

I'm renaming the field to writingHardCodedAttribute so it matches the method names it pairs with. One option is to fold the boolean into writingAttribute, for example by using a null or empty name as a signal. I'm not doing that. writingAttribute is set for every attribute, hard-coded or not, so the boolean carries separate information, and merging the two would change behaviour. The field is private, so the rename stays inside this class. I still need to check that nothing else refers to it by name through reflection or serialization settings. In the same pass I'm correcting vxcOtigin to vxcOrigin in the OnObjectsChanged interop declaration. The parameter name there has no effect on how arguments are marshalled, but I should check whether any caller passes that argument by name.

Because nothing should change at runtime, the existing tests should pass unchanged. A test worth having checks both paths. A hard-coded attribute's value must be stored through SetHardCodedAttribute without pushing or popping the stack. An ordinary attribute under a ResultObject must still become a Property child. After WriteEndAttribute, the element stack should be the same depth it was before WriteStartAttribute.